The UIP opening code in Fdi.Ui holds several one-use temporaries: a local copy of runningUip as IUipInfo before reporting completion, and a local holding the operation's Result before returning it. They add noise without meaning. Inline them so the opening paths read directly, with no change in behaviour.

In the open-DTM-UI path, both the None/Created branch and the EndActivate callback assign runningUip to a local IUipInfo result and then pass it to asyncOpenDtmUiOperation.ReportCompletion. The synchronous wrapper does something similar: after waiting on AsyncWaitHandle it stores Result in a var and returns that var. None of these locals is used again, so each can become a direct argument or return expression. I need to confirm that ReportCompletion takes an IUipInfo, or something runningUip converts to implicitly, so that dropping the typed local does not pick a different overload or need a cast.

This matches a wider tidy-up in the default UIP manager, where exception temporaries are inlined into UnregisterUipWindowFromWindowFactoryAndReportCompletionOnUipOpeningFailed and a cast on a Result is dropped. There is no edge case: evaluation order, the WaitOne before Result, and the exception handling around EndActivate all stay the same. Existing tests for opening a UIP in the Created and Operational states should still pass unchanged.